Several user-facing behaviours of the main window have no test coverage. The borderless window can be moved by dragging its background. Closing it only hides it to the tray, and the tray menu's Exit is what really ends the program. The tray's Show Last Scan item pops up the contents of the last-scan log, or says that no scan information exists. Any of these could break without a failing test. I want tests that pin each behaviour down, so that later refactoring of the main form cannot quietly stop the window moving, make Close quit the app, or break the last-scan popup.

The existing Mainform tests follow a fixed setup. They reset first-use state with TestHelper.SetFirstUse(0), call TestHelper.StartAsProgram, and suppress dialogs with a MessageBoxAnswerer. They then call private event handlers through TestHelper.Call and do not drive real input. I'll keep to that setup. Calling handlers directly avoids the timing problems of simulating Windows messages. For dragging, I place the form at a known location and send panel2_MouseDown at (30, 10), then panel2_MouseMove to (80, 50), then panel2_MouseUp. The form should end up shifted by exactly the cursor delta, at (150, 140). That tests the offset arithmetic, not just that some movement happened.

For the tray behaviour, the last-scan handler probably reads lastscanlog.txt from Application.StartupPath. The test therefore deletes that file first, so it covers the "Last scan information not available" message. It then writes known content and checks the popup text again. It deletes the file afterwards so other tests don't see it. The popup is a TaskbarNotifier. I find it in Application.OpenForms, dispose it so no windows are left behind between the two calls, and read its private contentText through TestHelper.Get. That avoids depending on how the text is painted.

The close path needs two assertions that matter together. After form.Close(), the form must be invisible but not disposed, which shows that closing hides it instead of exiting. Only after conmenu_Exit_Click should IsDisposed become true. If Close ever starts disposing, or Exit stops tearing the form down, the test fails. The using block still disposes the form at the end, and that is harmless after Exit. No production code needs to change; these tests record the current behaviour.